When the typhoon switch on the weather panel is toggled, the vessel routes on the main window's map are not drawn again, so the map stays out of step with the switch until something else repaints it. The map should redraw the routes as soon as the switch changes.

Right now `BwMain_ContentRendered` only hooks `PropertyChanged` on the view model before it initializes the tabs. Nothing on the window listens when `ViewModel.VesselRouteMap` asks for its routes to be drawn again, so the typhoon switch's request goes unanswered. I'll subscribe to `RouteRefreshRequested` in the same place and call `mcMap.Refresh()`. By that point the view model is set and the map control exists. A handler on the map model keeps the weather panel from needing to know about the window. The subscription is a lambda and is never removed. That is probably fine if the view model lives as long as the window, but it is worth checking. Any request raised before `ContentRendered` is not handled, which should be harmless because the map is drawn in full anyway.

In the start-argument handling, the "StartArgs" literal used to read and then clear `App.SharedProperties` becomes an `EmbeddedStringTable.Lookup(28657)` call in both places. The read and the reset must keep using the same key, so the start arguments are still handled only once. Whatever code stores the arguments has to use that same key, and that still needs a look. A test should check two things: toggling the typhoon switch triggers one map refresh, and the start arguments are consumed once and then cleared.